The configuration tool and saved settings refer to transfer modes, memory banks, frequency bands and protocol versions by names the PortalAPI enums don't define: NoUse, Http, MqttService, EpcMemory, RESERVED, USER, Auto, AsyncProtocol, AmericanVersion, V11 and others. Parsing those names fails today. They should parse to the matching existing values, and code that turns a protocol value back into text must keep working.

Today each enum has one name per value. The transfer-mode enum ends at Mode_TCP. The memory-bank enum has ReservedMemory, EPCMemory and UserMemory = 3. The band enum has CUSTOM and TEST = 0xff. ProtocolVersion has only Unknown, CRP, LRP, RRP, GXP, YRP and GRP. Any name the tool reads that isn't one of these makes Enum.Parse throw. The cheapest fix is to add alias members equal to the existing ones, for example Http = Mode_HTTP, EpcMemory = EPCMemory, USER = CUSTOM, AsyncProtocol = CRP and Auto = 0. This avoids a translation table at every parse site. The V11…epcStd reader variants have no existing counterpart, so I give them values from 0x101 upward. That keeps them outside the module-type byte range, so a byte reported by a device can never turn into one of them.

The catch is that ToString() on a value with aliases may return any of its names. Code that derives something from the name breaks. ReaderFactory probably builds the reader's protocol namespace from ProtocolVersion.ToString(), so it needs a fixed name table indexed by value. The demo sets cbProtocol.Text = p.ToString(), so it must instead select the combo item whose text parses to p. The GRP Gate messages qualify the type as Core.ProtocolVersion, but the enum sits in namespace PortalAPI, so those references need a look. Tests should check that every alias parses to its target value, that ReaderFactory's names are right for 0 through 6, and that the demo selects CRP when ToString gives an alias.